Two tests in WLC.Tests, GetLogTurnsStoredTestsIntoResults and UpdateGoesThroughUpdatingBackToReady, create a SpinTouchDevice and never dispose it. Device handles and other resources can outlive the test and leak into later tests. Each test should release its meter once it finishes with it.

These two tests build a SpinTouchDevice on IntPtr.Zero and let it fall out of scope. Since the type can go in a using, it is disposable, so whatever it holds stays alive until the finalizer runs, if it has one. That can make other tests depend on the order they run in. In GetLogTurnsStoredTestsIntoResults the meter is needed only to read GetLog().TestResults. I declare the results list first, fill it inside a using block, and run the assertions after the block. That pins the lifetime to the log read and checks that the returned results are still usable after the device is disposed.

UpdateGoesThroughUpdatingBackToReady uses the meter throughout its body, through Ping and the status loop. A using declaration fits better there, because the meter is disposed when the method returns. Neither test's assertions change. The rest of the file probably has other places that create devices, and those still need a look.